When a relationship calculation fails partway, for example because a couple names a father the family file lacks, the app says nothing and the person page simply carries on. The user should be told the run failed with an error message, while a deliberate cancel stays silent.

Today the relationship calculation wraps its whole run in a catch that swallows every exception. It has to catch the "Cancelled" exception thrown when the progress callback returns true, which unwinds the recursion so nothing is written to the database. But it also hides real failures, such as a couple row whose husband is missing from the person table. The person view's Relationship handler then awaits SetRelationships and refreshes the cell as if all went well. I keep the catch so the working collections (idStack, relationIds, gotDescendants, relationships) are still cleared after any failure. I remember any exception whose message is not "Cancelled" and rethrow it after the cleanup.

In the view I wrap SetRelationships in a try and show an alert titled with SR "Error", giving the exception's message and an OK button. The relationship cell is then refreshed as before. A test should build the sample file plus a couple pointing at a missing father (IDIRHusb 9) with George as child. It taps John, then Relationship, then confirms. It checks that the error text appears and that after OK the page is still a PersonView.